When an object carrying DMGWhenDestroyed is destroyed after its damage target has disappeared, for example when the scene unloads, OnDestroy throws a NullReferenceException. The destruction should instead deal no damage and throw nothing, so console errors only show real problems.

Right now OnDestroy calls GameObject.Find(ObjName) and at once reads .transform on the result to get StartParametr. OnDestroy also runs when the scene unloads. By then the named object may already be destroyed, so Find returns null and the .transform access throws before the existing if (P) check can help. That check only covers the case where the object exists but has no StartParametr.

The smallest fix is to use ?. on the Find result, so P becomes null and the existing check skips the damage. I could store the Find result in a local and test it first, but that adds a branch with the same effect. The ?. operator skips Unity's overloaded null check, but Find does not return destroyed objects, so for its result that is probably fine. A test should destroy the target first and then the carrier, and expect no exception and no HitPoint change. It should also confirm that a living target still loses DamageNumber.